Log levels are named inconsistently across the codebase. Some components write with uppercase levels such as DEBUG, ALL, INFORMATION and WARNING. Others use a different set such as All, Diagnostic, Statistics, TraceContent, Debug and Warning. So the same intent is spelled several ways, and it is unclear how the levels compare or which one to pick. We want every component, including the tool status check signal processing, to log against one shared, ordered set of levels running from disabled to most detailed. Then verbosity settings mean the same thing everywhere and new code has one obvious choice.

This code processes tool status check data and logs several intermediate results, always behind a `Log.CheckLogLevel` guard. It logs the DC averages and standard deviations read from file, the computed trigger level (eight times the root of the summed squared deviations), and the buffer indices on each trigger, all at `LogLevel.DEBUG`. Inside the threshold scan it logs "Found first above threshold" at `LogLevel.ALL`. These uppercase names belong to one naming scheme. Other parts of the project use a second scheme with members like `All`, `Diagnostic`, `Statistics` and `TraceContent`. The shared logging namespace is getting a single `LogLevel` ordered Disabled, Always, Error, Warning, Information, Debug, Verbose, Trace. A message is written when its level is at or below the writer's current level.

For this file the work is a mapping, not a rewrite. `DEBUG` becomes `Debug`. `ALL` becomes `Trace`. `ALL` reads as a threshold meaning "everything", not as a message's own level, so a message written at it belongs at the most detailed level. The threshold message fires inside a per-sample scan, which fits `Trace`. Elsewhere the same reasoning sends `All` and `TraceContent` to `Trace`, and `Diagnostic` and `Statistics` to `Debug`.

I could keep the old spellings as aliases or obsolete members next to the new ones. That would keep the duplicate vocabulary alive, and ordering by integer value becomes murky when two names share a value or sit in odd positions. A clean cut-over gives each message a deliberate level. The guard-then-write pattern stays the same, and so do the message texts.

Some edge cases need checking. With `Trace` as the last member, the threshold message only appears at the most verbose setting. I still need to confirm that matches how `ALL` behaved before, not just assume it. Any configuration that stores level names as strings, such as "DEBUG" or "ALL", probably needs migrating or tolerant parsing, so settings files and whatever reads them need a look. Every other user of the old names has to move in the same change or the build breaks. For tests, I want to pin down three things: the enum order, that `CheckLogLevel(Trace)` is false when the writer is at `Debug` and true at `Trace`, and that the trigger-level debug output still appears at `Debug`.